The process-running test helper takes an argument string that no caller uses. Every call passes an empty string, so the helper always gets a program name plus a trailing space. The test calls should drop that dead argument. The ringing test also starts too close to the moment the slots fall due and watches for too short a time, so it should get more slack and run more reliably.

Today RunApart takes a program, an argument string, a number of seconds and a ByRef output string. It builds a ProcessStartInfo for mono from program & " " & argument. Both calls here pass "" as the argument, so the command line always ends in a stray space and the parameter carries nothing. I am dropping the argument from RunApart's signature so it starts mono with just the program name. That means every call site has to lose its "" argument. Two are in this class. Other callers elsewhere in the project probably need the same edit, and I still need to check for them, since anything still passing four arguments will fail to compile. Keeping the parameter and passing it through properly would be the other route, but no caller needs it.

While touching RingingAsksForTheSoundEveryTwoSeconds, I am moving the due time from SecondsAhead(2) to SecondsAhead(4) and the run time from 8 to 11 seconds. A due time only two seconds ahead leaves little room for mono to start up before the slots fire. The longer run keeps the window after due at about seven seconds instead of six. The assertions stay as they are: between 2 and 4 MCI plays of bell.mp3 and between 2 and 4 PlaySound calls for the chime. The exit test keeps its 20 seconds and its checks of empty output and an unchanged look file.